If the app stays open long enough for the daily-reward streak to break, opening the daily reward afterwards should start again at day one and pay day one's amount. Players should not keep a streak they have already lost.

The new test sets up a player whose last claim was yesterday at day 3. It leaves the songbook open, then pushes prefs_claim_daily back to two days ago to stand in for a day passing. After that it opens the reward through Songbook.openDailyReward and claims. The right outcome is a day-one payout: 10 diamonds, with prefs_last_daily_reward back at 1. I suspect the streak or the due day is worked out only once, at launch or when the songbook first appears, and reused after that. If so, a session that runs past the missed day would carry on at day 4.

I'd rather recompute the due day from the stored claim date each time the reward is opened or claimed than add a midnight timer. The stored date is the only reliable record, and a timer would miss clock changes. Both the scene's display and the claim path probably need to read the fresh value so they agree. The test has to pin down both the diamonds paid and the saved day index. The existing day-2 and video cases still need to pass.